On the transport-voucher screen, a voucher can be selected but its fare cannot be changed. Users need Enter on a voucher to ask for the new fare and record it from the open payroll onward. This matters because the payroll calculation reads that fare.

FrmTexto dispatches on Opcao1(ELop), and each branch handles one kind of typed answer, such as the TREINA_DATA branch for training dates. FrmVT's voucher list will push a VT_NOVO_VALOR option and open FrmTexto with a "VALOR" field. Nothing handles that option yet, so the typed fare would be ignored. I'm adding a branch beside the others. It pops ELop, parses the text with Texto_NumeroTotal, formats it with PONTUA to 2 decimals, and puts it in Frm400x.lbl406b. That is Frm400's line 6, next to the voucher already placed in lbl405b.

For the save I reuse EvitaDUP_Todas_Empresas rather than a new routine. I set Opcao to "VALET_VALOR_VALOR" for the write and restore "VALET_VALOR" afterward. I reset ELmLinhas, and set ELEmpresas to 0 when FrmVT's chkTodasEmpresas is unchecked, so only this company is written. I still need to confirm that the VALET_VALOR_VALOR path ends in Gravacao_ValeT_Valor. A "0090" message confirms the voucher and its new fare. The test types "5,50" for voucher 01 and expects a single TABREG 145 row with registro 0, campotxt16 01, ref1 550, data1i 20240301 and data1f 0.